The machine range filter's cache check in this panel fires only under full access, while the other filter panels check their caches under a different permission level. As a result, this panel can accept stale or missing range data. Its validity check should match the rest.

Today IsValid casts MachineRangeIDFilterComboBox to BaseControl and demands cached range data only when its CurrentPermissionType equals PermissionType.FullAccess. In every other case the panel reports valid. When the condition holds, a missing MachineRangeID_CACHEITEM returns False. A cache that no longer exists in the data layer, or whose ExpiryDateTime is at or before now, is then treated as invalid. The sibling IsValid routines for Part.List, AncillaryEquipment.List and the other FILTER_PANEL_DATA module are all moving to PermissionType.Enabled. The keyboard shortcut guards on the filter and clear buttons are moving too. So this one would be the odd one out.

I only swap the compared value to Enabled. The cast and the cache logic stay as they are, and the comment about full access probably needs rewording. Equality stays exact, so any other permission level still skips the check. A test should cover two cases under Enabled: a null cache item, and an expired one, where the comparison is less-than-or-equal. Both should return False. Under any other permission, IsValid should return True.